Several of the UI end-to-end test classes each carry their own private helper that sums how many of an item type the main character holds. The copies are near-identical but not interchangeable: the forge tests count only items at non-negative positions, while the others count everything. Keeping them apart invites drift and confusion, especially since one class calls its all-items version by a name that suggests bag-only. I want one shared, clearly named way to ask both questions, with every test's current meaning kept.

Right now J08HookTests and J17SocialTests each define Count(typeId), and J10NpcTaskTests defines Carried(typeId). All three walk Global.mInterClient.mMainCharacter.mItems, filter by mTypeID and sum mZipNum. J13ForgeTests also has a Count, but it adds mPosition >= 0, so it ignores items at negative positions, probably equipped slots, given that the forge tests read an upgraded item at position -4 from the server. The two meanings matter. A blanket "use one helper" would quietly change what the forge assertions check, for example the count of 18001 after an upgrade.

I'll put two static helpers on GameSession, which every test already works with. Owned counts every position, and Carried keeps the mPosition >= 0 filter. Each test class then imports GameSession statically. The hook, social and NPC task tests move to Owned, and the forge tests move to Carried. The one trap is J10: its local Carried has no position filter, so it must become Owned. If I kept the name there, those assertions would pick up the shared filtered version and their meaning would change. More test classes probably have similar private helpers, and each needs a look to see which filter it applies before it maps to Owned or Carried. No new test is needed. The existing assertions on counts, such as potions + 10 after claiming mail or 2 for 18001 after forging, should pass unchanged.